When a purchase document is deleted, the SmartBuy header validation still acts as if the document were being saved. It looks for lines without cost shares and prompts for them, even though the document is going away. Deleting should pass validation quietly, with no sharing-cost prompt or dialog and no shares added.

The header's OnValidating handler probably runs the same sharing-cost checks whatever the reason for validation. It looks for lines with no stored shares and adds the missing ones. When ShowSharingCostWindow is on, it also opens the sharing-cost window or a message. The ExtendedPropertyList passed in carries a ForDeletion flag, and the handler likely never reads it. For a deletion that work is wasted and confusing, and it can leave share rows behind for a document that no longer exists. I plan to check ForDeletion early and return success before any share lookup, insertion or UI, rather than filtering inside the missing-share logic.

The test needs a transaction that really has a line with no shares. I add A1 straight to Details, bypassing AddLine. I also turn ShowSharingCostWindow on, so a dialog would appear if the guard were missing. The test then asserts that validation succeeds and that no dialog titles were captured. I also want to confirm that normal, non-deletion validation still reports missing shares.